Publisher and program-name normalization mangles some names. Publishers whose names merely end in letters that match a company suffix lose those letters, so "Cisco" ends up as "Cis". Names ending in an architecture tag such as "x64" can be left with a stray fragment. Matching installed programs to their folders and publishers needs these names kept intact.

CorpSuffix strips legal and corporate endings from publisher names. Its alternation is preceded only by an optional run of spaces, commas and dots, so a short alternative like co, as, ab, ag, sa or oy can match the tail of an ordinary word. "Cisco" loses "co", and a name ending in "as" is cut the same way. Putting a word boundary in front of the alternation means a suffix is removed only when it is a separate word, while "Foo, Inc." and "Foo Software" still reduce as before. Dotted forms like s.a and b.v still start at a word boundary, so they keep matching.

In the name-cleaning loop TrailingVersion runs before TrailingArch. If the version pattern accepts a bare trailing number, which I need to check, it probably eats the "64" of "x64" and leaves an "x" that TrailingArch no longer recognises. The loop repeats until nothing changes, so a pass that runs later cannot repair that. Stripping the arch tag first avoids the problem, and versions in front of the tag are still removed by TrailingVersion later in the same pass. Tests should check that "Cisco" stays whole, that "Acme, Inc." and "Foo Software Inc." still reduce, and that "App 2.1 x64" and "App x64" both clean to "App".